When two or more loan instalments are paid with a single cash payment voucher, deleting the payments of one instalment removes the whole voucher. The other instalments lose their accounting rows even though they still show as paid, so the books no longer match the loan. Deleting one instalment's payments should remove only that instalment's share of the voucher, and remove the voucher only when nothing else is left in it.

Today the delete path takes every document row whose RelateRowID is the instalment's RowID and uses only the first one to find its DocH. It then runs deleterangedocd on that header and deletes the header. That is only right when the voucher holds this instalment alone. If one voucher paid several instalments, the other instalments' rows go with it. If the instalment was paid through more than one voucher, only the first voucher is touched. The query is also loose: it can match a row from any document type, and any account, that happens to relate to the same RowID.

I will narrow the query. It should match only rows in this loan's cash payment vouchers (DocH.RelateRowID equal to the loan's Lid and the CashPaymentDoc type), and skip the loan-account rows. Then I loop over every match. Each instalment row has a loan-account row in the same voucher, with a BesPrice equal to its BedPrice. I delete that pair. If the voucher holds exactly two rows, it is this instalment's voucher alone, so I delete the header as well. I pair rows by amount because nothing else links the loan row to the instalment row. Two instalments of the same amount in one voucher may pair crosswise, but the amounts still balance. First will throw if no matching loan row exists, which I think is acceptable for data this form wrote itself.

The test should pay two instalments with one voucher and then delete the first. It should check four things: the first becomes unpaid and has no LoanPayment left, the second stays paid, one voucher remains, and that voucher holds only the second instalment's balanced pair.